The local variable that holds the derived assembly name in the type-loading fallback is called `asym`, which is cryptic and slows readers down. Rename it so the code says what the value is. Behavior must not change.

When `GetTypeEx` fails to find a type, this fallback derives an assembly name from `fullTypeName`. It strips a leading "CaldaVan." prefix, then cuts everything from the last dot onward, and passes the result to `ProductInfo.Current.LoadAssemblyFromName` before retrying the lookup. The variable that carries this value through each step is named `asym`, which does not say what it holds. The comment above it already calls the value "the assembly name", so `assemblyName` is the obvious name and matches the comment. I am doing similar cleanups of opaque locals elsewhere at the same time.

This is only a rename. I am not fixing the known issue the comment describes, where a name with no remaining dot makes `LastIndexOf` return -1 and `Substring` throw. That stays as it is. No new test is needed. Existing tests should pass unchanged, and a compile check confirms every use of the old name was updated.